Finishing an item on the treatment execution screen misbehaves in several ways. For check items, cancelling the "确定完成项目" confirmation still stamps the execute order as done. If the execute order or recipe detail cannot be found, the screen crashes instead of doing nothing. For other items, the completed detail does not reliably get saved after confirmation. Also, when a patient lookup returns no items, the previous patient's list stays on screen, which is misleading. Every item should honour the confirmation, fail quietly when records are missing, persist on confirm, and show an empty list when there is nothing to execute.

The completion handler always shows the confirmation dialog, but the condition that guards execution is uneven. The first branch requires `msgResult == true` and a non-check item. The `else if` for check items (`LsRepType == 1`) only tests the type. So pressing cancel on a check item falls into that branch and still calls `UpdateBsExecutiveorder`. The code comment even describes this as intended, but it contradicts the dialog the user just answered. I will add `msgResult == true` to the second branch and rewrite the comment so it says every item is confirmed by the dialog.

`UpdateBsExecutiveorder` already returns null when the execute order or detail has id 0. Both callers then dereference the result, and the check-item branch reads `medicalCheckExec.ID` straight away, so a missing record becomes a NullReferenceException. The helper itself is fragile too. It reads `bsExecutiveorder.ID` without checking whether `GetModelByID` gave back null, and `GetOuRecipeDtl` sets properties on whatever `GetModelByID` returns. I will let `GetOuRecipeDtl` return null for a missing detail. `UpdateBsExecutiveorder` will treat either null or id 0 as "not found". Both callers will simply return when they get null. I prefer this to throwing or showing a message, because the existing contract already uses null for "not found". Honouring it consistently is the smallest change. Whether `GetModelByID` really yields null or an empty model for a missing id still needs a look, but covering both costs nothing.

In the non-check branch, the detail returned by `UpdateBsExecutiveorder` goes straight into the type-3 drug-check handling without being written back. I want `DBClientService.Update(result)` called right after the null check, so a confirmed completion is persisted for every non-check type. The check-item branch keeps its rule: the detail row is saved only once no unexecuted `BsExecutiveorder` rows remain for that `Ourecipedtlid`.

The list refresh replaces the bound collection only when `ouRecipeDtlList.Count > 0`. An empty lookup therefore leaves the previous patient's rows on screen, and a user could act on them. I will change the guard to `ouRecipeDtlList != null`, so an empty result clears the view. The `checkNoAttach` filtering inside that block should still behave on an empty list. I should confirm that nothing after the block assumes at least one row.

Tests should pin down several cases:
- Cancelling the dialog for a type-1 item leaves its execute order untouched.
- Confirming a type-1 item with other pending orders does not save the detail, and confirming the last one does.
- A `TypeTokenCode` pointing at a missing execute order, or a missing `RecipeDtlId`, returns quietly without an exception.
- Confirming a non-check item saves the detail with the completion time and operator.
- A lookup that returns no rows empties the displayed list.